After a network is analysed and sized, the pressure and flow written back onto the pipes are not reliable. The values should appear on each pipe as real pressure and flow parameters. Revit should show them in its own units, and reading them back should give the same mca and L/s the calculation produced. At the moment nothing runs the whole sequence the window performs when the user clicks Dimensionar: analyse, assign fixture loads, calculate, create parameters, write. Because of that, a regression in units or parameter types would go unnoticed until someone opens a model and sees wrong numbers.

The existing tests in this namespace build small networks from three private helpers on RedeTests: _Tubo for a pipe, _Aparelho for a plumbing fixture and _C for fetching a connector. The config tests already point XDG_CONFIG_HOME at a temporary folder and restore it in a finally block, so the user's real settings are never touched. No test covers the last step of the flow, where the calculated HydraulicEngine result goes back to the model through EscritorDeParametros. That step converts engineering units, mca and L/s, into Revit internal units. It also depends on shared parameters whose data type decides how Revit reads the stored double. If either the conversion or the type is wrong, the numbers look plausible and the error goes unnoticed.

I want one end-to-end test that follows the window's handlers, _OnAnalisarRedeClick and then _OnIniciarDimensionamentoClick. Testing the writer alone with a hand-made result would be simpler. It would not catch mismatches between what the engine puts in Segments and what the writer expects, and it would not catch a parameter created with the wrong spec. I put the test in its own class under the "Sessao" collection, which probably serialises it with the other tests that share global state. It reuses the RedeTests helpers, and making them internal is enough for that. Copying them would let the two versions drift apart.

The network is a reservoir at elevation 20 feeding a vertical column down to a tee at 3. From the tee, two branches run to a shower and a washbasin. I set the column connectors to a 16/304.8 radius so it sizes as DN32. The analysis runs DetectEndpoints, ResolveVirtualConnections and BuildNetworkGraph, then fills FlowRate and HydraulicWeight on each endpoint from AtribuidorDeVazao, the same way the window does. The engine gets a default ConfigDH. The temporary XDG_CONFIG_HOME is not what matters here: the ConfigDH is created with new rather than loaded, so no saved user config can change the method or the weight coefficient.

The test asserts in this order. GarantirParametros must succeed, and its error text serves as the failure message. Gravar must report zero failures. The column segment must carry 0.251 L/s to three decimals, which ties the expected flow to the two fixtures on the default method. The pressure parameter on the column must be a Double with data type PipingPressure. Its stored value, converted to kilopascals and divided by 9.80665, must equal the segment's mca pressure to six decimals. The flow parameter, converted to litres per second, must equal the segment flow to six decimals. The shared parameter definition for flow must report SpecTypeId.Flow.

The writer probably needs to expose the pressure and flow GUIDs so the test can look the parameters up. It may also need to create the parameters with these specs and convert through UnitUtils rather than storing raw numbers. I still need to check how it currently does that, and whether the Revit stubs support GetDataType, SharedParameterElement.Lookup and the unit conversions the test calls.

One edge case is the column being the only segment whose flow covers both fixtures, so I select it with Single on the element id. If the graph ever split the pipe into several nodes, that lookup would fail loudly, which I consider acceptable. The finally block restores the environment variable and deletes the temporary folder best-effort, matching the config tests.